The dynadimmer scene controllers no longer line up with their shared base class. Overrides use names the base does not declare, and the scenes table's second column has a name the other scene code does not expect. Controllers should build and keep scene data consistent.

DynadimmerScriptBase declares abstract SetScenes and SetScene, but the controllers override WriteScenes, WriteScene and WriteSceneEntry. Their time-based reply handlers are also named inconsistently. The controller overrides need renaming to match the base rather than the base bending to each subclass. The base is the contract the scene code probably calls through, and DynadimSceneController still overrides QueueTimeBasedActions and HandleTimeBasedReply. The subclasses also need somewhere shared to hold the scene list, so I'm giving the base a protected scene list field instead of a private copy in each controller.

While I'm in the base, the scenes DataTable gives its second column jt(28797). The comment warns that readers consume these columns by position, so changing the name keeps the order intact. The name does need to match what the other scene code looks up, so I'm switching it to jt(29973). What jt resolves to is unclear, so the matching lookups still need checking. A test should build the table and assert the column order and names that the file handler reads.